The wait for the main task window passes an unrelated task-ID constant as its timeout. The polling interval is therefore accidental and can change if that constant changes. The wait should use an explicit, short interval so that modal-window detection stays responsive. Nearby no-op code should be tidied up as well.

Inside the loop that waits for the task window, the code calls `_mainTaskWindowSetEvent.WaitOne(MAX_TIMBERLINE_TASK_ID, false)`. The first argument is a timeout in milliseconds, but the constant is named for a task ID limit. The loop's poll interval is whatever that constant holds, which is probably a mix-up. Each pass re-checks `_modalWindowHwnd` and sets `modalWindowHandleWasPresent`, so the interval directly controls how quickly a modal window is noticed. I'm using a plain 50 ms instead. A new named constant would also work, but the literal keeps the intent visible at the one call site. A test should check two things: the loop still exits once the event is set, and a modal handle appearing mid-wait is still recorded.

Two other spots are just cleanup. The `(IntPtr)` cast on `_appshell.WindowHandle` looks redundant because the property is probably already an `IntPtr`. I still need to confirm its type and which `Win32Window` constructor overload gets picked. In the NOCHAIN command-line builder, `noChainCommandLine.Trim()` throws its result away, so removing it leaves the string unchanged.